Several geometry routines use throwaway local names that hide what the values mean: `temp` in the Arc's `ReverseAngle`, `archHelper` in its equality check, and `temp` and `a` for a squared radius in the circle-from-probe computations. Readers have to reconstruct the meaning each time. Rename these locals to describe what they hold, so the arithmetic reads clearly, with no change in behaviour.

In `ReverseAngle`, `temp` holds `360 - SpanDeg`. It is computed before the frame is rotated by the current `SpanDeg` and only then assigned back. The ordering matters because the rotation has to use the old span. So I keep the ordering and rename the local to `reversedSpanDeg`. In `IsEqualWithinTolerance`, `archHelper` is just the other geometry cast to `Arc`. It is used for the null check, for the X-axis comparison and for the span comparison. `otherArc` says exactly that. I considered inlining the cast in each place, but a single named local keeps the single cast and the early `return false`.

In the two circle computations that go along with this, the value is probe radius squared minus distance squared. `SafeSqrt` is then applied to get the circle radius. `radiusSquared` states the Pythagoras step directly. Each rename has to reach every use in its method, or it won't compile. Behaviour is unchanged, so existing tests should stay as they are. If tests exist for `ReverseAngle` and the arc equality check, they should keep passing: span 90 becomes 270, and an equal arc still compares equal.